The start-up routine that opens the SQLite data providers and registers the document, frame and view runtime classes is hard to read and fragile. Every provider constructor is cast twice before it can be passed along. The document and view classes are registered with bare byte counts, while the frame class already uses its structure size. I want these call sites cleaned up so each constructor is passed plainly and every class size comes from its own structure definition. Start-up must keep working exactly as it does now: same databases, same provider slots, same classes.

OpenProvider takes a constructor as a managed function pointer typed from CSQLiteDataProvider* to CSQLiteDataProvider*. It allocates 12 bytes with calloc, runs the constructor on that block, and then sets the database path under the given folder. Going by its summary, it also builds the file from a shipped schema when the file is missing and a schema name is given. The start-up routine calls it eight times: six go into the providers array at offset 252 in the app object, and the other two fill pTextMessageProvider and pAdminDataProvider. Each real constructor has its own signature (CXbtDatabaseDataProvider*, CBathymetryProvider* and so on). C# will not convert one function pointer type to another implicitly, so every call site takes the address as its own type and then casts it again to the base-typed pointer. That gives eight long, almost identical lines, and the useful part of each is hard to spot.

The fix I prefer is to make the constructor parameter an untyped void* and do the single cast to the base-typed constructor inside OpenProvider, at the moment it is called. C# converts a function pointer to void* implicitly, so every call site keeps only the cast that picks the right overload of the address-of, and the second cast disappears. I considered making OpenProvider generic over the provider type, but C# cannot use pointer types as generic arguments. Keeping the double cast behind a helper per call site just moves the noise somewhere else. The cost of void* is that the parameter no longer checks the signature at compile time. But the existing cast already claimed every constructor had the base shape, so no real check is lost. The cast now sits in one place, inside OpenProvider.

The call itself does not change. It is still a managed call on the same address with the same freshly allocated block, so the providers end up in the same slots with the same paths and schemas.

The second cleanup is in the runtime class registrations. NewRuntimeClass gets the object size, and the frame already uses sizeof(CMainFrame). The document class uses the number 2384 and the view class uses 6696. I will switch both to sizeof(CXbtDataRecorderDoc) and sizeof(CXbtDataRecorderView), so each size follows its structure definition and cannot drift on its own. Before I do this I need to confirm that both structures exist with those exact names and that their sizes really are 2384 and 6696, including padding and layout attributes. If they differ, the creation functions behind iop and jep would get a wrongly sized object, and start-up would fail in hard-to-trace ways instead of at compile time.

Nothing else should need to change. OpenProvider is private and, as far as I can tell, only called from this routine, but I will search the project to make sure nobody else passes it a typed pointer. The constructors of the other providers also keep being called on a 12-byte block. Whether 12 bytes is enough for each derived type is worth a look, but that is separate from this cleanup, and I am keeping the allocation as it is.

For tests, the main thing to pin down is that the sizes stay the same: a check that sizeof for the document and view types equals 2384 and 6696. A start-up test should then confirm that all six provider slots and both app provider fields are non-null. It should also confirm that missing database files with a named schema are still created, and that BUFRTables.db and TextMessages.db are still opened without a schema.